In the WordprocessingML impl classes, replacing an existing proofing-error, permission-start or permission element at a given index always fails. Instead of updating the element, the setter throws NoClassDefFoundError naming CTProofErr, CTPermStart or CTPerm, even when the index is valid. Callers editing document content need these indexed setters to actually overwrite the stored element, just as the other element setters do.

Right now each of these indexed setters takes the store lock and looks up the existing child by QName and index into obj2. It throws IndexOutOfBoundsException when nothing is found, and the finally block releases the lock. When the element is found, though, the method still ends by throwing NoClassDefFoundError with the interface's class name, so a valid set can never succeed. The cause seems to be that the code never copies the incoming value into the located target.

The fix is to cast the found target and the argument (ctpe, ctps or ctp) to org.apache.xmlbeans.XmlObject and call set on it. XmlObject.set copies the content, which matches how setters are meant to behave. I should not insert a new element or swap out the reference. The missing-index path stays as it is and still throws IndexOutOfBoundsException with the lock released. The same pattern appears in several sibling impl classes, including CTTcImpl and others that also cover CTSdtCell, CTOMathPara and CTOMath, so those get the same fix. A test should add an element, call the indexed setter with a different value, and check the stored element now reflects that value. It should also confirm that a bad index still raises IndexOutOfBoundsException.